The test helper that builds PFI files with a CRC_16 verification block treats the end address as exclusive. The firmware format means it as inclusive: the CRC covers start to end, with both ends counted. Fixtures built this way carry an end address and CRC that disagree with real files. The tests therefore check the loader against the wrong convention and could hide a real off-by-one. The helper should follow the inclusive convention, and the tests that use it should be updated to match.

Today the helper sizes the verification image as End − Start bytes, filled with 0xFF. It copies each section's bytes for addresses from max(address, Start) up to but not including min(address + length, End), then writes Start, End and the CRC of that buffer. So the byte at End is never part of the CRC. The doc comment says so too: "end excluded". To make End inclusive, the buffer needs End − Start + 1 bytes, and the copy loop must run to min(address + length − 1, End) inclusive. That way a section's last byte is still its last byte, and End is the last byte covered. I'll fix the comment at the same time. I'm keeping the fill-then-overlay approach, since gaps still read as 0xFF.

Callers must change with this. The loader test currently passes (0, 0x102) to cover Code, the 0xFF gap up to 0x100, and the two-byte Tail at 0x100. Under the inclusive rule that same coverage is (0, 0x101). The assertion on VerStartAddr/VerEndAddr becomes (0, 0x101). The covered bytes are the same as before, so the expected CRC 0xEA 0x46 should stay as it is. That pins down that only the end convention moved and the data did not.